The back-key test checks that Escape clicks the frontmost enabled handler and that the quit window's close button quits the app. It never checks that pressing Escape while the quit window is open closes it. That regression could go unnoticed, so the test should cover it.

The test BackKeyClicksTheFrontmostEnabledHandlerAndTheQuitWindowQuits boots AppHost and checks that Escape goes to the frontmost enabled back handler and that the settings window closes. It then clicks the CloseAppButton inside the quit window and expects "Application.Quit" in the captured log. After that it disables the quit handler and presses Escape again. There is no check that Escape, while the QuitGameWindow is open and enabled, dismisses that window. The behaviour users most expect from the back key on a quit prompt is therefore unverified.

I'll extend this test rather than write a new one, because the setup that opens the quit window is already there. Right after the quit assertion I press Escape, advance the simulation by 1f so any close animation or deferred destroy can finish, and assert that no QuitGameWindow remains. I'll rename the test so its name covers the extra expectation. The later step that disables the quit handler stays as it is. Whether its expectations still hold once the window is gone probably needs a look.